The arithmetic expression evaluator gives wrong answers or fails on ordinary input. Decimal numbers like "1.5+2" are not read as one number. Chains such as "1-2*3+4" come out wrong because operator precedence is not applied fully. A lone number such as "5" throws instead of returning 5. The balance/format check also accepts and rejects the wrong strings. Input with a character the evaluator does not handle should fail with a clear format error, not stall. Callers use this for buy-side calculations, so results must be right and bad input must fail fast.

The evaluator turns the input into a "|"-separated postfix string and then passes it to CaculateExpression. Before that, a regex check decides whether the expression is well formed and its parentheses balance. I looked at each stage, and each has its own defect.

The regex is the worst. Pieces like [(0-9)*|(a-z)?] look like alternation, but they are character classes. They match one character out of parentheses, digits, "*", "|", "?" and letters. So the pattern does not describe operands and operators at all, and the balancing groups sit on top of a broken base. I am rewriting it around one operand shape: one or more digits or a single letter, with an optional dot part, and with any number of "(" before it, each optionally followed by a sign. Any number of ")" can follow the operand. Then come repeated operator–operand pairs. Every "(" pushes the o group and every ")" pops it, and (?(o)(?!)) rejects leftovers, so "((1)" fails and "(1+2)*3" passes. Patching the old pattern would keep its misread structure, so a clean rewrite is simpler to check.

In the tokenizer, the numeric branch collects only char.IsNumber characters, so "1.5" stops at the dot. Letting the loop also take '.' keeps the whole literal in one operand. It does not check for more than one dot, but the format regex rules that out. Separately, if no branch consumes the first character, Expression never gets shorter and the while loop probably never ends. I will record the length at the top of each pass and throw a FormatException if it has not changed. That covers the dot case and any other unhandled character, letters included, without listing them one by one.

For precedence, the code pushes the new operator when the top is "(" or verifyOperatorPriority says the new one outranks the top. Otherwise it pops exactly one operator. For "1-2*3+4", the "+" pops "*" and then sits on "-". The end result is 1-(6+4) = -9 instead of -1. The fix is the standard shunting-yard loop. Keep popping to the output while the stack is non-empty, the top is not "(", and the new operator does not outrank it, then push. I am keeping the first branch as it is, since the loop would simply not run in that case anyway.

At the end, the code pops the remaining operators into temp and calls temp.Substring(0, temp.Length - 1). With no operators left, temp is empty and Substring throws. I will trim trailing "|" from the joined string instead, so a bare "5" and a normal expression both end cleanly. I should confirm that CaculateExpression does not rely on a trailing separator, which would be odd given the old trimming.

Tests should cover these cases:
- "1.5+2" gives 3.5.
- "1-2*3+4" gives -1, and "8/4/2" gives 1, for left associativity.
- "5" gives 5.
- "(1+2)*3" gives 9.
- The format check rejects "((1+2)" and "1++2".
- Input with an unhandled character throws FormatException instead of hanging.